In the multi-page month template, the off-screen cell used to check whether text can be word-wrapped is held in a local named `wrapText`, which nearly collides with the `_wrapText` setting field. Give it a clearer name so readers don't confuse the probe cell with the option.

Currently the code takes cell (1,1) of the hidden master worksheet, `masterWs`, as a Range. Per the comment, this is so a wrap attempt can be tried off-screen without a flashing repaint. It stores that Range in a local called `wrapText`, right before an `if (_wrapText)` check on the boolean field, and later passes it to `PopulateItems`. Having a Range and a bool differ only by an underscore is misleading. A reader could easily take `wrapText` for the flag, or wonder whether the cell is only used when wrapping is enabled.

I'll rename the local to `testCell`, which says what it is: a scratch cell for testing. Only the declaration and the `PopulateItems` call site use it here, but I'll still search the method for any other references. `PopulateItems`' own parameter name can stay as it is. This is a pure rename with no change in behaviour, so a clean build and the existing output are the only checks needed.